Delegates returned by the native library helper can outlive the helper object. Once the helper is collected and its finalizer frees the library, calling any of those delegates jumps into unloaded code and crashes the process. A delegate obtained from the helper should stay callable for the life of the process, however long the helper itself lives. A library from which no delegate was ever bound can still be unloaded as it is today.

Right now `DllInvokeHelper` holds the module handle in `hLib` and, according to its doc comment, frees the library only when the finalizer runs. `Invoke` returns a delegate from `Marshal.GetDelegateForFunctionPointer(GetProcAddress(hLib, apiName), t)`, but nothing ties that delegate to the helper. Callers can keep the delegate and drop the helper, so the GC can finalize the helper and `FreeLibrary` the module while the delegate still points into it. I could have the finalizer skip `FreeLibrary` entirely, or try to keep the helper reachable from each delegate. The first would leak every library, including ones never bound from. The second is awkward for delegates created by the marshaller. Instead I want to pin the module the first time an export is actually bound. I'll do that with `GetModuleHandleEx` using the PIN and FROM_ADDRESS flags on the resolved proc address. Pinning means the loader won't unload the module, so the finalizer can keep calling `FreeLibrary` to balance its own load, and I only need to update the class comment.

If `GetProcAddress` returns zero, I skip the pin. The delegate creation then fails as before. I'm ignoring the pin's return value, since a failed pin only leaves the old behaviour. Pinning again on later binds is harmless. A test should bind a delegate, drop the helper, force a GC and wait for finalizers, then call the delegate successfully.